In FrameData, Clone and the bitmap-output method each assign their result to a local variable and then return it on the next line. The extra temporary adds noise. These methods should return their values directly so the class reads more cleanly, with no change in behaviour.

Clone builds a new FrameData from Camera, Image, Audio, SrcWidth, SrcHeight, Channel and Duration. It sets TimeStamp in an object initializer because the private constructor leaves it at the current time. It stores that object in result and returns it. The bitmap method first throws InvalidOperationException for non-video frames. It then calls CommonExtension.CreateBitmapFromRawBytes with Image's DataPointer, Width, Height and NumberOfChannels, stores the result in bitmap, and returns it. Neither local is used for anything else, so each is only a step between the call and the return.

I am folding each expression into its return statement. The initializer still runs before the object is returned, so TimeStamp is still copied. The null-forgiving operator on Image and the guard against non-video frames stay as they are. Nothing outside these two method bodies needs to change. Existing tests covering Clone's TimeStamp copy and the bitmap path should keep passing unchanged.